The term tests leave two failure paths unchecked. One is adding a term with no school year selected, which should answer with "请选择学年！". The other is bulk-deleting via deleteList a term that still has classes, which should report zero deletions and leave the term in place. Without assertions on both, a regression could let terms be created without a year, or let terms with classes disappear through the list path.

The term test today covers the happy path: it checks the combo tree link, loads SOLLAZO_Term_Add.aspx with a preselected year and posts the form. On delete it covers only the single-key path. deleteKey with a term that has a class returns "该学期存在班级无法删除！", and then the test confirms the term is still there through SOLLAZO_Term_BLL.GetModel. The empty-year validation on add and the deleteList branch of SOLLAZO_Term_Delete.aspx are never exercised.

For the add page I submit a copy of the existing form with ddlt_syid set to an empty string. I copy the dictionary so that the later valid submission still uses the original values. I go through b.Submit rather than the id-preselected GET and postback, because the point is the missing year, not the opener reload. The assertion is that the response contains "请选择学年！".

For deletion, I call deleteList with cls.c_tid before the existing GetModel check, so that one NotNull assertion covers both delete paths. The expected body is exactly {"state":1,"data":0}. The count of zero is what separates "blocked" from "deleted", so I use Assert.Equal on the whole body and not a contains check. If the delete page's output format differs, it still needs a look. The sibling tests in this round follow the same pattern of asserting error paths next to the success paths, so nothing else in this file has to change.